The Corppass JWKS client creates a new HttpClient for every instance, which wastes sockets over time. It also reads and deserializes the key set even when the server returns an error status. Clients should reuse a connection pool, and a failed fetch should surface as a clear error.

Right now CorppassJwksClient builds a fresh HttpClient in its constructor. If callers create one per lookup, every instance opens its own connections, and that can exhaust sockets under load. FetchJwks also hands the response straight to ReadFromJsonAsync<Jwks> without looking at the status code. A 4xx or 5xx therefore either fails inside the JSON reader with a confusing error or yields a null or empty key set. I'll hold one static HttpClient on the class and point _httpClient at it, so the constructor signature and callers stay as they are. Injecting an IHttpClientFactory would be cleaner but would change how callers build this client.

Calling EnsureSuccessStatusCode before the body is read turns error responses into HttpRequestException. The blocking .Result calls and the lack of caching stay for now, and the class summary and inline comment need updating to match. Elsewhere I'm adding using to the HttpRequestMessage objects and loaded ECDH keys so they are disposed. A test should confirm that a non-success response throws rather than returning a Jwks.